When workout JSON contains a "segments" key whose value is not an array, for example null or an object, parsing the workout throws instead of producing a workout. Such a payload should load as a workout with no segments, so that one malformed field does not break loading the whole workout.

Right now the parser only checks dict.ContainsKey("segments"). It then casts dict["segments"] with "as JsonArrayCollection" and enumerates the result. If the value is anything other than an array, the cast yields null, and the foreach over jsonSegments throws. The existing comment even admits this. The rest of the workout, such as PromoPictureUrl, is already read leniently through dravivioJsonConvertor.GetString, so segments is the odd one out.

I'll add a type check, dict["segments"] is JsonArrayCollection, to the existing condition. A non-array value then skips the whole block, just as a missing key does, and I'll update the comment to say so. I could null-check jsonSegments after the cast instead, but folding the check into the condition keeps segmentsList from being built at all in that case. It also keeps whatever normally follows a missing key. The loop still assumes each element is a JsonObjectCollection, so I'm leaving that alone for now. A test should feed a segments value that is null and one that is an object, and assert that parsing succeeds with no segments. A normal array should still parse as before.